The shared enums for instrument content identifiers, audiology features and write options have had several members renamed, and the HIA communications code still uses the old names, so it no longer builds. This includes the content-type-to-memory-type mapping and the self-diagnosis check that runs after a read. Every reference needs to use the current names while behaving exactly as before. Each content identifier must still resolve to the same memory blocks, firmware must still resolve to none, and the self-diagnosis refresh must still depend on the same feature. Otherwise the library fails to build and fitting reads and writes cannot ship.

In this file, a static table of 125 slots maps each InstrumentContentIdentifiers value, cast to int, to the MemoryTypeID blocks that must be read or written for it. Later, the post-read sync turns on the aid-data flag and refreshes self-diagnosis data. It does this only when the read included InstrumentContentTypes.SelfDiagnosisData and the definition supports the self-diagnostic audiology feature. Four references here use enum member names that have probably been renamed in the shared enums: TatraCriticalBlock_A, Firmware and DataloggingData on InstrumentContentIdentifiers, and SelfDiagnostic on AudiologyFeature. Their current names are CriticalBlock_A, FirmwareFieldUpdate, DataLogParameters and SelfDiagnostics.

The fix is a mechanical rename at the points of use. I keep the target side as it is. The MemoryTypeID names are TatraCriticalBlockA, DataloggingDynamic2bandData and so on, and they are separate from the identifier renames, so I leave them alone. TatraCriticalBlock_B keeps its name on the identifier side, and I don't touch it. I also don't add aliases or obsolete members to the enums to avoid editing callers. That would keep two names for one meaning alive, and it would defeat the point of the clean-up.

The firmware slot needs care. It is set to null on purpose, and the comment says firmware resolves to no memory type. The array would hold null there anyway, but the explicit assignment records that intent. So I keep it under FirmwareFieldUpdate and leave the comment as it is. One edge case: the table is indexed by the enum's integer value. If the rename also changed any underlying values, or added members past the current range, a slot could move or go past the fixed size of 125. I still need to check the enum definition to confirm that these renamed members kept their numbers.

The same renames reach sibling classes, and they have to be updated together or the build stays broken. ReceiverCharacteristics becomes ReceiverParams and Chip_Noise_Reduction becomes NoiseReduction in other content maps. Another map also switches TatraCriticalBlock_A to CriticalBlock_A. The AudiologyFeature checks change too: Rem becomes RealEarMeasurement, AdvancedRealEar becomes AdvancedRealEarMeasurement and SelfDiag2 becomes SelfDiagnostics2. The write path's InstrumentWriteOptions checks move from WriteBoth, WriteLive and WriteNonVolatile to VolatileAndNonVolatile, Volatile and NonVolatile. In the write path, the combined option must still be tested first, because it is the union of both bits. Any remaining uses in unchanged files should be found by building the whole solution.

A test should pin down the mapping rather than the names. CriticalBlock_A should still resolve to TatraCriticalBlockA, DataLogParameters to DataloggingDynamic2bandData, and FirmwareFieldUpdate to no memory types. Each slot should match what it held before. For the sync step, a read carrying SelfDiagnosisData should trigger the refresh only when the definition reports SelfDiagnostics support. For writes, the combined option should still select the live-and-non-volatile target.